The read-completion callback in this service's read method uses cryptic names, sv for the list of services returned and am for the matching entry. The surrounding comment has to explain them. Clearer names would make the callback easier to follow and review.

Right now the method passes a lambda to SendQuery. When the result list is non-null and there is no error, it finds the entry whose ServiceId matches this instance and copies that entry's ServiceType onto this instance. It then invokes completion with the success flag. The parameter sv and the local am say nothing about what they hold. The comment explains that the read returns clones and that the match can be null, but it has to refer to "am", which reads like an unrelated abbreviation.

I am only renaming: sv becomes readServices, am becomes readService, and the comment's reference is updated to match. That keeps the change purely cosmetic, so the Find predicate, the err check and the completion call behave exactly as before. Restructuring the lambda would mix a readability fix with behavioral risk. The null case the comment describes is worth a separate look rather than folding it in here. Since behavior is identical, existing tests of this read path should pass unchanged. No other code needs updating because both names are local to the lambda.